Prediction intervals come out wrong when some data points make the fitted equation undefined, for example x = -3 with a Ln(X + 2) equation. Those points are already dropped from the residuals, but the x mean, the x spread and the t value still treat the data as if they were all usable. The interval should depend only on the points that can actually be used.

Today the residual loop skips any point whose predicted Y is NaN or infinite and counts the remaining ones in n. The later steps do not follow that rule. meanX comes from PpcmStatisticsCommon.GetMean over every X value, so it includes the skipped point. The sum of squared deviations runs over indices 0 to n − 1, which takes in the skipped X value and loses the last usable one. The t value is also fetched with df before the loop runs, so it cannot reflect how many points were dropped. It probably needs to come after the count so that df is the usable n − 2.

My plan is to add up the usable X values in the loop that already runs and divide by n for the mean. The squared-deviation loop will walk the whole array and skip points with the same NaN/infinity test, and the t value lookup moves after the loop. I could build filtered arrays up front instead, but that means a second copy of the data and a second place for the skip rule to live. For the test I take a logarithmic equation with coefficients 5, 3, 2 and put a NaN point at x = -3 among ten values. Every usable residual has size 0.2. At x = 12 I check the half-width against t(0.025, 7) = 2.3646, a mean of 52/9 and an Sxx of 680/9, to four places.